When an administrator resets a user's password from the access-control screen (Control de ingreso), that user's stored password is left blank. The user's first sign-in after that does not reliably ask them to set and confirm a new password, or does not keep it, so they can't sign in normally the next time. What's wanted: the first sign-in after a reset asks for the new password plus a confirmation and stores it. Later sign-ins with that password then succeed with no extra prompts. Without this, every reset locks the user out or leaves them with an empty password.

The reset button in the access-control form, btnResetearPassword, asks whether the password "será reseteada". If the operator says yes, it blanks the Contraseña column of AVI091USU for the selected user. The login form, frmLogin, then has to handle that empty value. It should show a confirmation box, tbVerificaContraseña, and once the two entries match, save the new password, set gUsuario and close. I still need to check the login flow in frmLogin. It probably does not handle the blank-password case cleanly. It might compare against the empty stored value, fail to show the confirmation field, or fail to write the new password back. The reset path and the login path also have to agree on what "reset" means, and here that is an empty string, not NULL.

The fix belongs in frmLogin's OK handling. When the stored password is empty, the first OK should reveal tbVerificaContraseña and keep the dialog open. The second OK should compare the two entries, store the password the same way the form verifies passwords, and let the user in. I don't want to ask for the new password in the access-control screen itself. The point of resetting is that the administrator never learns the user's new password, so the prompt has to happen at sign-in.

Edge cases matter here. A mismatched confirmation should not save anything. A second sign-in with the new password must not show the confirmation box again and must not raise any message boxes. The stored value must stop being empty after the first sign-in. The stored value may be hashed, so I shouldn't assume it equals the plain text.

For the test I'll add ContraseñaReseteadaSePideEnElPrimerIngreso to PruebaPersonal. It clears any earlier groups whose Descripcion starts with '0 ', creates a '0 VENDEDORES' group, and inserts a user with a unique Perfil and the password '4142'. It opens PerControlDeIngreso through Prueba046Catalogos, selects the first entry in lbUsuarios, and answers Yes to the reset prompt. Then it asserts the message text and that Contraseña is now empty. I'm assuming the seeded user sorts first in the list. That is why the group name starts with "0 ", but it is worth confirming how lbUsuarios orders its entries.

Next it drives frmLogin twice, with Servidor, BaseDeDatos and DGyCP set, through CuandoAbra. It reaches gUsuario in mdlDefinicionesGlobales by reflection and resets it to "" before each attempt. The first attempt types the new password, presses OK, checks that tbVerificaContraseña is visible, types the confirmation and presses OK again. Afterwards gUsuario must equal the profile and the stored password must no longer be empty. The second attempt uses only the password and must also set gUsuario, and the message collector must stay empty across both logins. That pins down exactly the behaviour users are missing.